The endpoint setter and the fields it fills use opaque names, valueA and valueB, in the client class, its interface, and the channel wrapper. Callers can't tell which argument is the host and which is the port without reading the wrapper's comment. The parameters and stored fields should say plainly that they are the server and the port, matching the Spanish naming used elsewhere. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKNmAccatWCF>(valueA, valueB). InicializaServer replays the stored pair to rebuild the channel after a failure. The only place the meaning is spelled out is the ServiceWrapper doc comment, which says valueA is the host and valueB the port in net.tcp://valueA:valueB/. That is the confusion I want to remove. I'm renaming to servidor and puerto, which fits the existing Spanish names such as InicializaServer and direccion. I'm not introducing new types or changing the argument order, since callers pass positional strings and a reorder would silently break them.

The rename has to reach three places: the client fields and method, the IKNmAccat interface declaration, and the ServiceWrapper constructor. In ServiceWrapper the doc comment's host/port explanation becomes redundant, so I'll simplify it. Parameter names carry no runtime weight here, so the abort, rebuild and reconnect logic stays identical. A test should confirm the endpoint URI is still host, then port, then the contract name, and that InicializaServer reconnects with the last pair passed in.